The summary comments on the test classes name tracker issues ("issue 37" on the stock portfolio page tests, "issue 38" on the messages and notices tests). Those numbers mean nothing to someone reading the code and go stale. The summaries should describe the pages under test without issue references.

The summary on the portfolio test class opens with "The stock portfolio pages of issue 37". The pages it covers are /Reports/CombinedPortfolio.aspx (040), /Reports/TodaysPortfolio.aspx (198) and the PortfolioNavigator control (101). The rest of the text describes the seed data from db/740_funds_reports.sql. The issue number is the only part that depends on outside history. Everything else can be checked against the code and seeds. The messages test class has the same pattern with "(issue 38)". There may be more test summaries like this, and I still need to look for them.

The smallest fix is to delete only the issue phrase and keep the sentence as it is: "The stock portfolio pages: …" and "The messages and notices a client reads: …". I will not rewrite or reflow the rest. The page numbers, paths and seed figures stay exactly as they are, because the tests rely on those facts. This is a comment-only edit, so no test behaviour changes and nothing new needs testing. A build is enough to confirm the XML doc comments are still well formed.